When the options control is created in a state where the constructor sends the Smart Client command message and returns before loading any settings, every setting stays at its type default. DumpProperties then writes those defaults back and saves them, overwriting the user's stored configuration. Stored settings should be left untouched whenever they were never loaded in the first place.

The constructor has an early-return branch that sends a SmartClientMessageCommand message and returns before any GetProperty call runs. Every setting is then left false, zero or null. DumpProperties does not know this. It writes EnablePlugin, EnableKeepAlive, EnableObjectClassification and the rest through SetProperty and saves. So that path turns a harmless skipped load into a save that wipes the user's real values.

I'll add a private _propertiesLoaded flag and set it right after the early-return branch, before the loads. DumpProperties returns at once when the flag is false. I'm not making DumpProperties compare values against defaults, because false or zero can be real user choices. The offline path, where each GetProperty may return null and the defaults apply, still counts as loaded, since that path runs the loads and sets the flag. I'll also update the comments on the early return and on DumpProperties to say that nothing is saved in that case.

A test should build the control on the early-return path, trigger DumpProperties, and check that no properties are written and nothing is saved. It should also cover the normal path, where the settings still round-trip.